When a book reading ends before any voice is heard (a quiet reader, or the microphone only allowed after the book closes), the microphone stays open and keeps being polled. Closing the book should always leave nothing recording, so the device is released and later readings start cleanly.

Right now getMicData waits 0.01s, reads Microphone.GetPosition and works out how many samples arrived since the last read. At the end it starts itself again with StartCoroutine instead of looping, and the only way it stops is after a replay. A stop request (stopRecod) that comes while isRecordingMic is still false (probably because no voice crossed the threshold) has nothing to replay. So the coroutine keeps restarting and the microphone keeps running. Because the polling is a chain of self-started coroutines, stopping it from outside is awkward. It is simpler to check right after the wait: if a stop is pending and no voice was heard, call Microphone.End, clear mIsCanRecord and stopRecod so the next reading starts fresh, and yield break.

Separately, the cleanup path destroys microphoneClip without ending the device. That probably leaves the microphone recording into a clip that no longer exists, so I end it before the Destroy.

A test should repeat the open-and-close-book cycle three ways: with the permission denied, with it granted only through the alert after closing, and with it granted but the reader quiet. Each time it should check that nothing is recording after the book closes.